When the search locations on offer change, the advanced search view does not tell its listeners at that point, so a location the user had chosen is not chosen again. The notice goes out only when CD mode is switched, possibly before the new locations have arrived. The notice should follow the actual update.

Right now the handler that switches CD mode enables or disables criteriaCombo, raises AdvancedSearchQueryCDEvent, and then raises SearchLocationsChangedEvent. But searchLocationsUpdated, which receives the new locations, only stores searchLocationInfo and tells no one. So subscribers hear "locations changed" on a CD toggle, possibly while searchLocationInfo is still stale. When the locations really change without a toggle, they hear nothing, and a previously chosen location is probably not re-selected.

I'll raise SearchLocationsChangedEvent inside searchLocationsUpdated, after the field is assigned, so subscribers read current info. I'll stop raising it in the CD handler. Raising it in both places would fire the event twice, and the first call could still see old data. I still need to check that the presenter calls searchLocationsUpdated after a CD switch, so nothing that relied on the old timing loses its notice. The availableLocations argument stays unused.

A test should check that creating a worklist from the library saves it with its criterion and its group. Ideally it should also check that the event fires once per location update, and only after searchLocationInfo holds the new value.